Some screens open the Excel loader without giving it any expected columns. These include the goods-group converter and the other "load from Excel" screens. Clicking OK there builds no usable data, so those imports fail. When no columns are expected, OK should hand back the sheet exactly as it was read, with the sheet's own columns.

Today the OK handler stops with an error if no sheet is loaded (dtExcel is null). Otherwise it walks lstExcelStructure against the mapping grid rows and builds dtData with one column per expected column. Callers like frmConvertKalaGroup, the 123/104 frmloadFromExcel and frmGetInfoFromExcel pass an empty config.LstColumnStructure. With no expected columns, the mapping produces a table with no columns, and those callers probably then look for the sheet's own headers and find nothing.

The least intrusive fix is a short branch after the null check. When lstExcelStructure is empty, set dtData to dtExcel itself, set DialogResult to OK and close. I won't try to synthesize a mapping from the sheet headers; these callers want the raw table. The null check has to stay before the branch so the empty case still needs a loaded sheet. I'll also update the header comment.

A test should open such a screen from its menu, answer the loader with a sheet and click OK. It should then check that the caller receives rows with the sheet's header names.